Several local variables in the engine's cleanup and review-scheduling code have names that misstate what they hold. A loop variable over sentences still missing after download is called `orphan`. The stored last-cleanup timestamp is read into `rejectionStr` and parsed into `parsedRejection`. The cross-linked audio sentences go into `cl`. In the review-card scheduling code, a consecutive-correct streak is called `totalCorrect`, a pending task is named as if it were the resolved value, and a UTC timestamp is called `localTime`. These names are misleading and invite mistakes when the code is next changed. They should be renamed to say what they mean, with no change in behaviour.

In the orphaned-sentence cleanup, the loop over each article's group iterates variables named `orphan`. Those entries are really sentences still missing their article data, so I'm renaming them `missingSentence`. The seven-day throttle reads a device preference with the key ORPHANED_ARTICLE_SENTENCES_WHEN_LAST_CLEANUP_ATTEMPTED_DEVICE_PREFERENCE_KEY into `rejectionStr`, then parses it into `parsedRejection`. Nothing here is a rejection. It is the time of the last cleanup attempt, so it becomes `lastCleanupAttemptString` and `parsedLastCleanupAttempt`. In the needed-sentences gathering, `cl` gets the clearer name `crossLinked`. All of these are purely local. The parse call keeps the same invariant culture, the same AssumeUniversal style and the same fallback to MinValue. The preference key string is untouched, so values already stored keep working.

The scheduling code in the data store has more substantive misnamings. `localTimeZoneID` holds the configured awaitable rather than the ID itself, which is why the later `await localTimeZoneID` reads oddly. I'm adding a Task suffix to match `secondIntervalTask` and `easyBonusFactorTask`. `totalCorrect` is actually the new consecutive streak: it resets to 0 when q is below 3. It also sits right beside `newTotalCorrect`, which is the real cumulative count. That pairing is easy to confuse, so it becomes `newConsecutiveCorrect`. The comment above GetNextInterval already says the streak is passed as the repetition count. `localTime` is assigned DateTimeOffset.UtcNow, so `now` is more honest. Every later use of these names in that method still needs a look so the renames stay consistent, including how the saved entity is populated.

I'm renaming rather than restructuring, because the concurrent start-then-await pattern and the parsing are correct as they stand. Since behaviour must not change, the tests to rely on are the existing ones. The throttle should still run on an empty or unparsable preference. A failed answer should still reset the streak and restart the interval schedule.